The class that loads and checks licence data has picked up clutter. It imports its own namespace, spells out types fully qualified even where a plain name would do, and creates `AppDomain` locals that are never used. Some variable names mislead: a `StringReader` is called `fileStream`, and a byte buffer is called `org`. That buffer is also set to null for no reason. I want this code tidied so it reads plainly and its names say what things are, with no change to behaviour for the COM callers that rely on these entry points.

The class has two `GetLicenseData`-style methods. Each positions an `XmlTextReader` on the `licencja` element, deserializes it into `OsozEdiLic` with a fully qualified `System.Xml.Serialization.XmlSerializer`, and assigns the result through a throwaway `object o` plus a `lantero.`-qualified cast. One reads from a `FileStream`, the other from a `StringReader`, yet the string variant also names its reader `fileStream`. The verification methods call `lantero.SignatureValidator` fully qualified even though the code already sits in namespace `lantero`. That is also why `using lantero;` at the top does nothing. Two methods assign `AppDomain.CurrentDomain` to a local that nothing reads.

Nothing here is broken. The problem is readability, and names that misdescribe the objects. I'll import `System.Xml.Serialization` in place of the self-import. I'll drop the namespace prefixes and deserialize straight into the cast, since the intermediate `object` adds nothing. I'll rename the string-side reader to `stringReader` and the byte buffer to `license`, and drop the `org = null` line. The buffer is a local that goes out of scope right after verification, so nulling it changes nothing. Before I rename `org`, I need to confirm that nothing else named `license` is already in scope in that byte-pointer method. I also need to check that importing `System.Xml.Serialization` brings in no type name that clashes with anything in `lantero`.

It's tempting to fold the two near-identical deserialization blocks into one helper that takes a `TextReader` or `XmlReader`. I'm keeping this pass to naming and dead-code removal so it stays easy to review and clearly behaviour-neutral. Merging them would touch the `FixFPU.Invoke()` bracketing and the reader lifetimes, and that deserves its own change. The explicit `Close()` calls inside the `using` blocks are redundant, but they are harmless, so I'm leaving them alone too.

Behaviour must not shift. `instance` is still set to null first and then assigned the deserialized `OsozEdiLic`. Exceptions from the serializer still propagate the same way. The verification methods still return "OK" or "Niepoprawny plik licencji" under the same conditions. A test should load the same licence XML both from a file and from a string and check that the two resulting objects match what they were before. It should also check that the string and byte verification paths report the same messages for a valid and a tampered input as they do today.